After a patient is picked up, the oxygen cylinders stay hidden and are not marked on the map, so the player has no way to find them and refill oxygen. They should appear once a pick-up happens, refill oxygen when the ambulance touches one, and show on the map.

Today the class has showOxyginCylinderDialog, which returns false, and GetMapPos, which maps a scene coordinate to map pixels. Nothing makes the cylinders in mCylinder active after a pick-up, and nothing draws them on the map. I want one map-drawing method, called on each GUI pass. On the first pass it activates every cylinder, stores the tag of mCylinder[0] in incident_cylinder so that touching a cylinder can be recognised as a refill, and sets Is_Cylinders_Showing. The flag keeps that setup from running again. Every pass then places each cylinder's icon the same way other map markers are probably placed: GetMapPos on x and z, with y flipped by negating it and adding mapHeight.

Two edge cases. Reading mCylinder[0] fails when the array is empty, so the array must be filled. Using the first cylinder's tag assumes all cylinders share one tag. cylinderIcon must also be assigned. The code that handles a collision with that tag and refills oxygen still needs a look. A test should confirm the cylinders become active once, that incident_cylinder is set, and that the icons land where GetMapPos puts them.